When the chase ends, the player car's end-of-round coroutines run again on every frame the end condition holds, until time stops. This happens when the fleeing car gets more than 350 ahead (GameOver) or when the enemy health bar drops below 0.1 (Arrested). Each extra run creates another "HZ ad" object, switches the music off again and repeats the rest of the end sequence. A single escape or arrest should produce exactly one ad object and one end sequence, no matter how many frames the condition stays true.

In Update, the escape test compares AICar_Script.distanceEn minus Pcardistance against 350. The arrest test checks whether scriptAI.healthTex's x scale is under 0.1. Each test calls StartCoroutine_Auto on every frame its condition is true, and the existing comments say this keeps happening until the pause takes hold. Every call to GameOver or Arrested immediately makes a new GameObject named "HZ ad", adds HeyzapAdding and sends MusicOff. Their later steps stack up in the same way. That duplication is the bug.

I could gate the call sites in Update instead. But the AICar_Script side of this fix puts the guard inside its own Arrested. Guarding at the top of each coroutine here keeps the two files consistent, and it covers any other caller. I'll add two private flags, isArrestStarted and isGameOverStarted. Each coroutine will yield break if its flag is already set, and set it before doing anything else. Keeping the flags separate mirrors the two separate triggers. I'm not adding cross-blocking between escape and arrest, because that would be a behaviour change beyond this bug. The flags are never reset, which should be fine if a new round reloads the scene. I'll probably confirm how restarts work. The Update comments also need rewording, because they currently say the coroutine is restarted every frame.

Tests should drive each ending for enough frames that the condition holds repeatedly. The snapshot after the game-over menu and the one after the arrested menu should then each contain exactly one line starting with "HZ ad at". The existing checks, such as "isgameover True" and the menu assertions, should still hold.